Right now the map test only checks the text card once a reef such as Blue Wall is selected. The bar's reef preview image, its thumbnail, its challenge level and its feature icons (big fish, wreck) go unchecked, so any of them can break without a failure. The test should catch that.

Today the test clicks the Blue Wall reef up close and checks the joined card string: name, region, description, the three numbers and "ACTIVATE". It does not look at the non-text parts of the info bar. Those are the reef texture under texture_reef, the thumbnails under images, the challenge-level objects, and the feature icons under features. A regression in how those are filled in or toggled would still pass.

I'll add checks right after the card assertion, while Blue Wall is still selected. The texture_reef UITexture's mainTexture should be named EG_MPN002_preview. images/image1 should have a non-null mainTexture. The matching challenge object should exist, level3 but not level1. For features I'll check each icon's BoxCollider: icoBigFish enabled, icoWreck disabled. I'm assuming enabled is how the bar marks a feature as present, so I should confirm that in the bar code. The checks go before btn_next moves the selection away, since after that they would describe a different reef.